This directions flags enum only offers single bits (FromDownToUp, FromUpToDownToUp and the like). Callers who want a common group of directions must OR several members together each time. The enum should offer named group values, such as Horizontal, Vertical and All, so such sets can be written in one word and stay consistent across the project.

Today the enum lists one-bit members only, ending with FromUpToDownToUp = 0x80. Any code or designer setting that wants several directions has to build the mask itself. I will add composite members made purely from the existing bits: Horizontal, Vertical, Up, Left and All. No existing bit value changes, so stored values and current callers keep working. Horizontal holds only the two horizontal round-trip members, and Vertical holds only the two vertical round-trip members. All is just the four one-way directions and leaves out the round-trips. Up and Left mix bits in ways their names do not obviously suggest. I still need to check each of these against how the consuming code reads the flags. Left may also be easy to confuse with the Alignment renames elsewhere in the project.

A test should check each composite's exact bit pattern. It should also check that every defined direction still matches its old single bit. Because these are flag combinations, I need to check how the code reading this enum tests it. An exact-equality comparison or a switch will not match a combined value, and ToString on one will behave differently now that composite names exist. Code that picks one direction out of a mask needs a look too.